When a new thickness-threshold row is added in the hierarchical settings view, its title can show the size with a huge number of decimals, sixteen when the thickness unit's format is "F16". The label should read as a short, readable value, like the other rows.

When a new row is created, the title is built as "≥ {unitSize} [sign]", with unitSize formatted by thicknessUnit.FormatExpresion. That format is probably set to "F16" for some units, perhaps to keep precision elsewhere. In that case a value like 2.5 shows up as 2.5000000000000000 in the label. The precise size is still kept separately: SuperTitle holds size.ToString(), and SuperTitleConversionFactor holds the unit conversion. So only the displayed title is affected.

I'll handle it at the point of formatting. If FormatExpresion is exactly "F16", I use "F3" for the title; any other format passes through unchanged. I don't want to change FormatExpresion itself, because other code probably relies on it. The comment says these rows should match how the loaded rows are built, so that loading path still needs a look to see whether it has the same long-decimal label. A test should check that, with an "F16" unit, the new item's title shows three decimals while SuperTitle still holds the raw size.